When the Works import builds a row, the purchase price is stored under the misspelled key "Price_Pruchase". Anything that looks up the correctly spelled "Price_Purchase" gets nothing. The field should be stored and read under the correct name so the purchase price is found wherever it is used.

In Works, each parsed line fills a record r. When arr has more than three elements and arr(3) is not empty, r.Add3 stores Generals.GetDouble(arr(3)) under "Price_Pruchase". Otherwise it stores 0. That same misspelled key is then read back with r.Item and CDbl to seed Price_Production, Price_Unit and Price_UnitTTC. Because the write and those reads agree, the seeding works today. The cost is that the field name is wrong for every consumer downstream. I am renaming the key to "Price_Purchase" at both writes and at all three reads together. If I fixed only the writes, the r.Item lookups would fail.

Other code in the project probably reads this key, such as column mappings or the library consumer behind IDefinePluginLibrary. I still need to search the project for "Price_Pruchase" and update every match. A test should import one line with a price and one with the fourth field missing or empty. It should check that Price_Purchase holds the parsed value or 0, and that Price_Production, Price_Unit and Price_UnitTTC all match it.